Several spots in the Android client store a value in a throwaway local and assign it on the next line. Examples are the load and location-email fetches in TMSConnector and the restored load selection. This is noise when reading the code. These should be tidied into direct assignments, with no change in behaviour.

In TMSConnector, getLoads awaits getLoadsFromServer into a local List<Load> named loads and then copies it to DriverLoads. GetLocationEmails does the same with a List<EmailListItem> before setting LocationEmails. Neither local is used for anything else, so I can assign the awaited result straight to the static property. The await still completes before the assignment, so callers that await these tasks see the same state. The sync variant, getLoadsSync, already assigns directly, and after this both async methods match it.

Elsewhere I'm applying the same cleanup. In the email list adapter, the convertView copy is overwritten straight away. In the selection restore, the indices read from SharedPreferenceHelper can be inlined. The order of the calls doesn't change, and in particular setSelectedLoad still runs before the subload is picked. No new test is needed. The existing flows should load, show emails and restore selections exactly as before.